The namespace that holds our service result types, and the generic base class those results share, have unreadable names made of underscores and x's. Every method returning a result has to spell that namespace out in full, and every early return goes through the base class by that name. This makes the attachment service and its callers very hard to read and review. I want the namespace called ServiceResults and the generic base called ServiceResultBase, because callers reference both directly. Nothing the methods do or return should change.

The attachment service class `___xx_x_x_x_x_xxxxxx__x_` is a partial class. Its methods write every result type fully qualified through the namespace `___xxx_x_x_xx______xxxxx`. The public method that takes sourceType, sourceId, name, location, kind, force and mode returns `_xx____x_x__x_xxxx____xx`. It returns early with errors when location is longer than 1024 characters or when name or location is empty. It returns a different early result when the session check on `context.__x_xx_x__xxxxxx_xxx_xx` fails. Every one of these early returns calls a static factory on the generic base `_xx_xxxx__________x___xx<T>`. The request-id overload, the private request handler and the attachment-saving helper follow the same pattern with `_xx_xx_______xx___xx_x__`. The logic is fine. The names alone make each return line nearly impossible to scan.

I am renaming two things: the namespace becomes ServiceResults and the generic base becomes ServiceResultBase. I am leaving the concrete result types and the static factory methods under their current names, such as `_xxxxxx_x___x__xxxx__xx`, `_xxx_x_xx_xx_x_xx_x___x` and `__xx_xx__x____xxxx_xx_x_`. That keeps this step a mechanical rename of one namespace and one class. Renaming the concrete types at the same time would touch far more call sites and make review harder. They can follow in a separate step.

One option is to leave the names as they are and add a readable `using` alias in each consumer. One consuming file already does this, aliasing the namespace under its own unreadable name. That only hides the problem one file at a time. Anyone who opens the declaring file, or any fully qualified reference, still sees the old name. Renaming at the source fixes every site at once, and the existing alias just becomes `using ServiceResults = ...ServiceResults`.

Several other files depend on these names and must change with this one. The abstract base with the `____xx_xxx___x__x__xx_xx` signature uses the alias, so the alias, the abstract return type and the protected helper all switch over. The link-removal file and the kind-change file reference the namespace in full, and one of them imports it with a plain `using`. These all need updating. Other partial files of this class probably reference the namespace too, so I will search the whole solution for both old identifiers rather than trust a partial list. Any leftover reference will fail to compile, which makes the search easy to verify.

Some things must stay exactly as they are. The scrambled error strings passed to `___x_xx_x___x_x___xx_xx_` do not change. The length check on location, the `force` and `skipLookup` handling, and the catch block that rethrows or wraps `ex.ToString()` keep their current conditions. Only the type paths change. I also have to check that nothing looks these types up by full name through reflection, serialization or configuration. A renamed namespace would break such a lookup at runtime instead of at compile time, so it needs a deliberate search.

For tests, a clean build of the solution is the first check. Beyond that, existing tests should still show the same outcomes. A location over 1024 characters returns a failed result whose error starts with the same decoded message. A context that fails the session check gets the same early result. An empty name or location gets the same error. A successful call still returns the first attachment from the inner result. A test that names ServiceResultBase directly would lock in the new public name for callers.